The game-over test hardcodes the saved-game filename "moonkid" in its log-message assertions, so it breaks whenever the save filename changes. The test should check that the file it saved is the file it later selects, whatever that file is named.

Right now the test kills two minions and then expects the literal log lines "Saved game moonkid committed: 6 bytes" and "Select saved game: moonkid". Those strings bake in a name that belongs to configuration, not to the behaviour under test. What the test actually cares about is two things. A six-byte save is committed, and after DeleteData the SelectSave button refers to that same save. The start tests have the same problem with hardcoded URLs, and they are being loosened as well.

I'll read the real name from SaveManager.Instance's "filename" field through the Field<string> helper and build both expected messages from it. Hardcoding a new constant would just move the brittleness somewhere else. The test still pins the "6 bytes" count, the best-score value of 2 in PlayerPrefs and ScoreManager, and the fact that the committed and selected names match. One thing to check is that "filename" is already set by the time of the save, which it probably is, since the commit log line uses it.